Output conversions for dates, times and amounts (D4/, YYYYMMDD, MT, MTS, MR2, MR2-EDI, N-EDI) return an empty string when the stored value is not in the internal numeric form. A date already kept as text, such as "03/15/2024", therefore disappears from the output. Such values should come back unchanged, so data that is already formatted is not lost.

In this conversion switch, each case parses the value first: the date and time cases with long.TryParse, the amount cases with decimal.TryParse. On failure, every case returns "". That is the cause. A field holding a date written as text, or anything else that is not a plain day count, seconds count or number, is wiped out instead of being passed through. Printing something the conversion does not understand is better than printing nothing, because the caller probably writes the result into reports or exchange files where a blank is silent data loss. I will change each failing branch to return value as it is, and add a comment above the switch that states this rule. I prefer this to throwing, which would break callers that simply read fields. I also prefer it to adding extra date parsing, which would guess at formats.

The successful paths stay the same, as does the default branch. Existing checks still hold: Oconv("D4/", 9) expecting "" should still pass, probably because that field is empty and an empty value comes back empty. A new test should assert that OconvStr("03/15/2024", "D4/") returns "03/15/2024".